Three lookups in the data access layer misbehave. The barcode-existence check doesn't correctly report whether a barcode is present in DeliveryItemActual. GetDDItemByBarcode crashes when no item has the barcode. The printer-layout lookup doesn't return a usable PrinterLayout row. Each should give the right answer, and a missing barcode should not throw.

The existence check is a SELECT COUNT(*) with no FROM, filtered by a WHERE on a subquery that yields the barcode. The comment says the count should be 1 when the barcode exists and 0 otherwise. But a bare WHERE on a subquery value is not a proper existence test. It depends on the barcode value's truthiness, and it can misbehave however many rows carry the barcode. Adding EXISTS makes the condition a true boolean, which is what the comment describes. GetDDItemByBarcode calls FirstOrDefault() on whole objects and then reads .id, so a missing barcode throws a NullReferenceException. Projecting to a.id first returns 0 when nothing matches.

The printer-layout method uses ExecuteScalar<PrinterLayout> on "select *". ExecuteScalar reads only the first column, so it can't build a full object. Query<PrinterLayout> with FirstOrDefault returns the mapped row, or null when none exists. Callers of GetDDItemByBarcode probably need a look so they treat 0 as "not found". Tests should cover a barcode present once, present several times, and absent for both the count and the id lookup, plus a layout lookup that hits and one that misses.